The chain of level coroutines in UILevels has misleading names. The steps that activate children 12 through 16 are named as if they were levels 30, 40, 50, 60 and 70, when they are really the thirteenth through seventeenth steps in the sequence. Anyone reading or extending the level progression gets confused about which level each method handles. The methods should be named after their actual position in the sequence, and the game's behaviour, timing and score progression must stay exactly the same.

UILevels runs a chain of coroutines. Each one waits 15 seconds, adds 1 to playerScripts.LevelScore, activates the next child of the game object by index, prints a label and, except for the last, starts the next coroutine. After the twelfth step, the chain goes through thirty_Lvl, Forty_Lvl, Fifty_Lvl, sixty_Lvl and seventy_Lvl, which activate children 12 to 16. The comment on the last one says it ends at 265 s with child 16 shown and LevelScore at 17 when starting from 0. So these are steps thirteen to seventeen, and the names confuse "-teen" with "-ty". The casing is also mixed.

I'll rename them to Thirteen_Lvl, Fourteen_Lvl, Fifteen_Lvl, Sixteen_Lvl and Seventeen_Lvl, using one consistent capitalised form. I'll also update each StartCoroutine call that chains into them. These calls pass the method invocation, not a string, so the compiler catches any call I miss inside this file. I still need to search the project for string-based StartCoroutine or StopCoroutine calls that use the old names, and for any Invoke-style references. Those would fail silently at runtime rather than at compile time. The wait times, score increments and child indices stay untouched.

The print labels inside these methods still say "thirty_Lvl", "Forty_Lvl", "Fifty_Lvl" and "sixty_Lvl". After the rename the log output will no longer match the method names, and that probably deserves its own small cleanup. A check of this change should confirm that the full chain still runs in order. Each step should fire after 15 seconds, activate the same child index as before and increment LevelScore once. The final step should start no further coroutine, leaving child 16 active and the score at 17 from a start of 0.